The projection test clears the shared captured-log list before it counts the "no picture" warnings. That wipes out log lines that other code or tests in the same run may still read. The test should check that each warning shows up exactly once during the frames it runs, without destroying the log history that anything else depends on.

Right now the test calls ManualLogSource.Lines.Clear() before pumping 60 frames with Host.Frames. It then asserts with Assert.Single that exactly one line mentions "Lobby plates" with "no picture" and exactly one mentions "Lobby characters" with "no picture". It clears the list again before calling the SlotProjection's Ready() twice and expects a single "Lobby test" warning. Clearing is the simplest way to scope the assertions, but Lines is a static, process-wide list. Wiping it probably disturbs other tests that inspect the same captured output, such as the lobby and menu job tests that run in the same host, and it also throws away context that would help when diagnosing failures.

Instead I record ManualLogSource.Lines.Count into a local before each window and assert over Lines.Skip(logged). This keeps the "exactly once" meaning: a warning logged before the window doesn't count, and a duplicate inside it still fails. Filtering by content alone wouldn't work, because an earlier lobby session may already have logged the same warning. The second window reuses the same local, reset just before Ready() is called. Skip needs System.Linq. I should check that the file already imports it. The assertions should still pin both the once-only warning and the unchanged uvRect.